The form tests read poorly in a few places. The helper that types text into a NumericUpDown's edit field is named `Type`, which hides that it deliberately does not commit the value and reads like the `Type` keyword. The class comment claims the tests run on one thread, which sharing a class does not ensure. There is also an unneeded import. The file should be cleaned up so it is clear and accurate for whoever maintains it next.

The helper `Type` focuses a NumericUpDown and writes straight into its inner TextBox's Text. That leaves the typed text uncommitted, as happens when a user has not yet left the box. `ContextMenuConvert_ConvertsFromTheBoxThatLastHadFocus` depends on exactly that, and its comment warns that reading Value would commit the text. A bare `Type(...)` hides this, and in VB it sits uneasily beside the `Type` keyword and `System.Type`. I'll rename it to say what it does. That is better than a comment on the helper, because the call sites are where a reader needs the reminder. Both call sites in that test have to follow the rename, and I'll search the file for any other callers. The behaviour stays the same, so the existing assertions are the check, and no new test is needed.

The class summary says the tests share one class so they run one at a time on one thread. Sharing a class probably keeps them from running in parallel, but I don't think it guarantees a single thread. I'll drop that claim and keep only "one at a time". `Imports System.Globalization` looks unused. Before removing it, I'll confirm that nothing in the file, such as the `Label` helper or date formatting, uses CultureInfo or a related type, so the file still builds.